Checking or unchecking a tree node whose Tag holds no device object, such as a group or placeholder node, crashes with a NullReferenceException in the check handlers. Toggling those nodes should simply work, while the existing device-specific rules keep applying to real devices.

Both check handlers cast e.Node.Tag to Snew and dereference it right away. The first reads jj.DevType and jj.Fulladdress to revert unchecking of PO-type devices with a full address above 30 and below 0x100. The second reads pn.IsNotConSave when a node is unchecked by mouse, to show the "configuration not finished" error. When a node's Tag is null, both throw. The cast itself succeeds on null, and only the member access fails. A Tag holding some other non-Snew type would still throw on the cast, but that seems not to occur, so I probably don't need to switch to "as".

The smallest fix is a null check that short-circuits each condition. A null-tag node then skips the device rule and behaves like any ordinary node. Returning early from the handler instead could skip later logic that should still run, so I'd rather keep the guard inside the condition. Tests should cover toggling a null-tag node without an exception, the PO-type revert still firing for a device at address 31, and the error message still appearing for an IsNotConSave device.